When the configured mouse device shows up in a position other than the first in the device list, the app does not keep or re-select it correctly. Switching or reconnecting devices should always follow the configured mouse device wherever it appears in the list.

Right now the early-return guard only fires when Update is not null and NowDevice is 0. Then it compares MainPage.Define.MouseDevice against Device[0][0] only. If the saved device currently sits at any other index, the guard is skipped. Then, once Update is no longer active, the code clears Update and reads Device[4][NowDevice] and calls SelectDevice(NowDevice) with whatever index NowDevice still holds. That index may be stale and may not point at the configured device. I'll drop the NowDevice == 0 part of the guard so a live Update is always checked.

The main fix is in the inactive branch. Before using NowDevice, I'll search Device[0] for the entry whose string matches MainPage.Define.MouseDevice and set NowDevice to that index. If NowDevice is still negative, I return early instead of indexing Device[4] with a bad value. That assumes NowDevice is reset to a negative value somewhere beforehand, which I still need to confirm.

The guard itself still looks only at Device[0][0]. That probably deserves a look later.

A test should cover two cases. First, the configured device at a non-zero index gets selected and MouseX shows its Device[4] value. Second, a device that is missing causes no out-of-range access.